Nothing in the test suite checks how a sales quotation is looked up from the bill it was drawn from. When a source has several quotations, the newest one should load along with all its lines, and a source with no quotation should report failure. Without a test, a change to that lookup could quietly load the wrong quotation or drop its detail lines.

ClsXs_SeQuotationBill.ShowBill_SourceInterID takes a source id and a ref error string. It returns a bool and probably fills omodel and DetailColl. This test file already builds headers with Header(oBill.MvarItemKey, oBill.BillType), gets fresh bill numbers from No(""), and writes rows with Sql. So I can set up the case directly in Xs_SeQuotationBillSub rather than through the UI. I'll create two quotation headers. The older one gets one line that points at the source. The newer one gets two lines that point at the same source, with different HQty values so the rows are distinct.

The test should pin down four things. The call succeeds, and it passes s as the assert message so any failure explains itself. omodel.HInterID is the newer header, which assumes the latest bill has the higher HInterID; I should check that this is how the method orders them. DetailColl holds exactly the two lines of that bill and none from the older one. A source id that matches nothing makes a fresh instance return false. For the miss case I'll append a digit to the real source id so it stays unique without another No call. No production code needs to change.